The boss-stage test checks that the boss shows up with its name and a win follows, but it does not check that the boss's entry buffer takes effect. The test should confirm that the buffer description appears on screen and that the boss is briefly invincible, so a regression there gets caught.

In its boss-wave stretch, the stage test asserts the wave count label, the boss_appear_window, and the boss name label for object 100003. After that it attacks until battle_win_window and checks CLEAR_COUNT. The boss's START_BUFFER probably applies a temporary invincibility on entry, and nothing tests it. If the buffer stopped applying, or its description label stopped rendering, the test would still pass, because the attack loop just keeps going until the win.

I'll add two checks right after the name label and before the attack loop, since the invincibility is timed and may be gone once attacking starts. The first is that the screen contains battle_buffer_des with the expected text. The second is that ObjectManager.Self.GetObject(100003).NowWuDi() returns true. This covers the UI side and the model side together. I need to confirm that NowWuDi reflects buffer state at that moment and does not depend on ticking. No production code changes.